The offer contract screen no longer builds against the shared contract enums. Those enums now use upper-case member names: envelope statuses such as SENT, DELIVERED, COMPLETED, SIGNED and VOIDED, the DOCUSIGN provider, and the CUSTOMER and WHITELABEL signer types. The view model still refers to the old names (Sent, Signed, Void, Provider1, RecipientSigner, CompanySigner). The contract dialog has the same problem. The screen should compile again and behave exactly as before: the same create-contract rule, the same signed and active detection, the same signer order and the same local void update. A reference to ITemplateService that is now ambiguous also needs resolving.

The view model drives the contract ribbon from a few enum comparisons. EnableCreateContract is true only when the white-label contract config names a particular provider and the TombStone date is either missing or later than DateTime.UtcNow. CheckContractIsSigned sets HasSignedContract when any contract has the signed status. It then sets HasActiveContract from the activeStatuses list, which is sent, delivered and completed, and forces it to false once a signed contract exists. Building signers tags employee or white-label contacts with one SignerType and the company contact with the other. Each signer's text is taken from the untombstoned SignerText entries of the matching type, and FirstSignerType decides the order. Voiding sets the contract's status locally to the void value so the ribbon updates without a reload.

Every one of those comparisons names an enum member that the contracts enums no longer have. They now use upper-case wire-style names, so this file and the contract dialog both fail to compile. The fix is a one-to-one rename at each use site: Sent to SENT, Delivered to DELIVERED, Completed to COMPLETED, Signed to SIGNED, Provider1 to DOCUSIGN, RecipientSigner to CUSTOMER and CompanySigner to WHITELABEL. The void case needs care. This file used Void and the dialog used Voided, and both now become VOIDED, which makes the two consistent. I am also updating the comment about which provider enables contracts so it names DocuSign.

I considered adding obsolete aliases on the enums so old call sites keep compiling. I am not doing that. It would put two names on the same value in a contract shared with the API, and the number of call sites is small enough to rename directly. I am keeping the pairing exactly as it stands: whatever was RecipientSigner becomes CUSTOMER and whatever was CompanySigner becomes WHITELABEL. That way signer order and text assignment do not move. The variable names read against those types, though. The white-label signers are tagged CUSTOMER and the company contact is tagged WHITELABEL. That pairing still needs a look on its own rather than being quietly swapped inside a rename.

One edge case is the text-consumption loop. It removes each used SignerText from defaultTextSigners so the next recipient gets the next unused text. Once texts run out, later signers get none, and the rename leaves that untouched. The create-contract condition keeps its UtcNow comparison, and a tombstone exactly equal to now still disables creation.

The reworked service interfaces also sit in OfferSystem.Interfaces.Services. ITemplateService probably now resolves to more than one type through the imported namespaces, so I am adding a using alias that pins it to OfferSystem.Interfaces.Services.ITemplateService. Moving the Delegates using next to it is only ordering. Other view models dropped their imports of the old OfferType and SignerText contract namespaces, and any remaining references to the old enum names elsewhere in the project still need a search.

A test should pin down the behaviour that the rename could silently break. A contract with status SIGNED must set HasSignedContract and clear HasActiveContract. A SENT contract alone must make HasActiveContract true. A config with DOCUSIGN and a future or missing tombstone must enable creation, and a past tombstone must disable it. When FirstSignerType is CUSTOMER, the signers from the white-label list must come before the company contact. Voiding must leave the contract at VOIDED with the ribbon flags recomputed.